Reloading time cards clears and refills the list that the expandable list adapter is bound to from a background thread. The UI can then see a half-filled or empty list before it is notified. The list the adapter holds should change only on the calling thread, right before the adapter is told about it.

Right now ReloadTimeCardsAsync wraps the clear and the refill in Task.Run. Inside, it calls _timeCards.Clear() and then AddRange with the result of _timeCardService.GetTimeCardsAsync(). That list is shared with the adapter. So the mutation happens off the UI thread, and the adapter only hears about it through NotifyDataSetChanged after the await. While the fetch is in progress the adapter can read a cleared list. If the service throws, the list is left empty. I want the worker to return the fetched cards and nothing else. Clear, AddRange, the IsSelected loop and the notification then all run together after the await, on the calling context. The equipment fragment's reload gets the same treatment.

A side effect is that a failed fetch now leaves the old cards in place, because the clear never runs. A test should check two things: the adapter's list is untouched until the fetch completes, and it keeps its old contents when GetTimeCardsAsync throws.